On the product page, the documentation list sometimes fails to head its first row with a group header such as "Manuals". Whether the header appears depends on what the same server thread rendered before. Each rendering of the list should start its grouping fresh, so the output is the same every time.

DocumentationListItem keeps its grouping state in two [ThreadStatic] fields, _lastDocumentationTypeId and _documentationItemCounter. The comment says this state is never reset between lists. ASP.NET reuses pooled threads, so a new request can inherit the last type id from an earlier list. If that id matches the new list's first type, the first row is not treated as the start of a group and loses its "tabheader" row. The counter carries over too. TechnicalDataListItem has the same flaw with LastTechnicalDataGroupID and TechnicalDataItemCounter.

I'll add a public static ResetGroups to each class that sets both fields back to 0. Both page classes will call it just before the matching repeater's DataSource is set, on every path that binds those repeaters. Dropping [ThreadStatic] would not help, because requests would then share the state. Putting the reset inside the stateful getter is not workable either, since that getter cannot tell which row is the first.

I'll update the comments to match. The test fetches the product page several times and asserts that the first documentation row, ctl00, carries the "Manuals" tabheader every time.